The boss-fight race test claims that the boss holds back coin patterns, but it only checks the 14-tick wait. Coins could show up later in the fight, before "Boss defeated", or the arrival call could place more than its one pattern, and the test would still pass. It should check the whole fight.

Right now, after "Boss 1 at" shows up, the test checks for the boss music. It then checks that the next "wait 14" has no "Coins:" and no "Boss defeated". After "wait 20" it only looks at the text after "Boss defeated" and checks that the in-game music comes back. The comment says the call that brings the boss still places its pattern. Nothing limits that, and nothing checks the part of the "wait 20" output before the defeat. A coin spawn late in the fight would slip through.

I'll find the index of "Boss defeated" once and use it twice: the text before it must contain no "Coins:", and the text after it must contain the music change. On the arrival output I'll count "Coins:" from "Boss 1 at" onward by splitting, and allow 0 or 1, since that call may or may not spawn its pattern.